The update code is getting hard to read and maintain. Locals carry the same name as their type (an `UpdateResponse` variable called `UpdateResponse`), and some names mislead: a caught general `Exception` is called `webex`, the `DownloadFile` argument is called `responseObject` though it holds download parameters, and a variable for elapsed time is called `timeLeft`. Several getters build a value in a throwaway local only to return it. The browser user-agent string is hard-coded in more than one request. I want this tidied with no change in behaviour, and the user agent defined in one place.

Most of the update class is sound, but small naming problems make it harder to follow than it should be. In `DownloadFile`, the single object argument is named `responseObject`, yet it is cast to `DownloadParameter`. The `UpdateResponse` taken from that parameter is stored in a local also named `UpdateResponse`. That shadows the type name, so `UpdateResponse.Url` reads like a static access. The check-update path catches `Exception` but names it `webex`, which suggests only web errors arrive there. The parser in the sibling file has the same type-named local. In the download loop, the time since `StartTime` is stored as `timeLeft`, which is the opposite of what it measures. The request helper calls the architecture string `jre64`, though it holds "x86" or "x64".

I rename each of these to say what it holds: `parameterObject`, `response`, `ex`, `result`, `elapsed`, `arch`. Each is a local or parameter, so the renames stay inside their methods. `DownloadFile` is private and is probably handed to a thread start as a delegate, so renaming its parameter affects no caller. I still check that nothing reflects on parameter names.

The `LatestUpdate.txt` getter and a few helpers assign to a temporary and then return it. I collapse these into a single return expression: `Path.Combine(this.UpdatePath, "LatestUpdate.txt")`, the direct return of `GetResponse()`, and the direct return of `UrlDecode`. The `(object)this` cast when raising `softwareUpdateEvent` with `NoUpdate` is redundant, and the other raises of the same event already pass `this`, so I drop the cast. In the connection-limit block, `httpRequest` is copied into `webRequest` of the same type and then null-checked. I use `httpRequest` directly and keep only the `ServicePoint != null` check. Dropping the request null check is the one spot where behaviour could shift. That holds only if `httpRequest` can be null there, so I confirm it is created and used before that block.

The user-agent string is repeated in two request methods here. I replace both with `Download.UserAgent`, so the value has one source. The literal has to live on `Download` with exactly the same text, or the server sees a different agent. `Download` probably still needs that member added; if it already has one, I check its value matches. I prefer a constant on `Download` over a private constant in this class because the downloader makes requests too and is the natural owner. A separate settings class would be more than this needs.

I leave the `arch` if/else as it is, even though its else branch reassigns the default. Folding it into a conditional is tempting, but I keep the pass to renames and inlining, so every edit stays easy to check as behaviour-neutral.

Testing is mainly regression. The `LatestUpdate.txt` path must come out the same as before. The download request must send the same user agent. `DownloadFile` must still refuse a filename whose combined path leaves the update folder. It must still report `DownloadFailed` with the URL in the message. The check-update failure path must still raise `NoInternet` with the caught exception. The parser must still return early when the result code is not "0", and must fill every field otherwise.